The XML doc summaries on the code enforcement test classes and methods begin with labels such as "Part 6:" or "J30:". These refer to some outside numbering scheme that nothing in the repository explains. A reader of the case tests, or of the assignment, inspection, hearing and work-item-type tests, runs into these prefixes and cannot follow them. Cross-references like "moved on by part 6" make the same assumption. I want the summaries to describe only the behaviour each test pins down, in plain words. The tests themselves must stay exactly as they are.

Right now every test summary in CaseTests opens with a tag. The class summary reads "Part 6: the case.", and each method's summary starts with a code such as J30, J31, J32, J33, J34, J35, J36, J37 or J47. The rest of each sentence already says what the test checks: a new case entering its initial milestone, a case without a required contact being refused, status checks blocking until met, and so on. The tags add nothing a reader can use. Some of them repeat across different tests: J33 is on both ProcessNextStateFollowsDefaultNextMilestone and SupervisorOverrideAdvancesBlockedCase, and J30 is on both NewCaseEntersInitialMilestone and CaseFromServiceRequest. That repetition shows they map to an outside grouping, not to the tests.

The cause is that the summaries were written against a numbering scheme that never lives in the code. I could add a document that explains the numbering. But that means keeping a second artifact in step with the tests, and the summaries already stand on their own once the prefix is gone. So I strip the prefix and capitalise the first word of what remains. "J30: a new case enters…" becomes "A new case enters…", and the class summary becomes "The case.". The wording after the colon stays as it is, because it is already accurate to the test bodies.

Some summaries span two lines, such as the one on MilestoneSetForMultipleCases. Only the first line carries the tag, so the continuation line stays unchanged. One summary, on MilestoneWorkItemsAddedOnEntry, is indented further than its neighbours. I only drop the "J37:" label there and leave the indentation alone, since fixing the whitespace is a separate concern. CaseTests also contains helpers like NewCaseType and Reload. I need to check that their summaries, if they have any, carry no tags either.

The same cleanup applies to the sibling test files in this namespace. AssignmentGroupTests, CaseAssignmentTests and InspectionTests use "Part 4" and J18 through J26. HearingTests uses "Part 5" and J27 through J29. WorkItemTypeTests uses "Part 3" and J12 onward. Class summaries that name their range in parentheses, like "Inspections (J18-J22, J26)", lose both the part and the range. HearingTests needs one extra edit beyond removing a prefix. Its BulkRecordResult summary says the case "is then moved on by part 6", and that phrase loses its meaning once the parts are gone, so it becomes "is then moved on". I should also search the remaining test files for leftover "Part n" or "Jnn" references in comments, since a stray one would keep the old scheme alive.

The edge case to watch is a summary whose meaning depended on the tag. For example, BatchRunMovesCasesOn and BatchRunRecalculatesFees share J34. Once the tag is dropped, each sentence still says what distinguishes its test: one moves cases on through the batch run, the other recalculates fees. So no wording needs adding. XML well-formedness matters because the doc generator reads these comments. Every edit stays inside the existing summary tags, so the structure does not change.

No behaviour changes, so no new test is called for. What needs confirming is that the test project still builds with documentation output enabled. The set of Fact and Theory methods and their attributes should come out identical, and the same tests should run and pass as before.